When a view is printed, the drawing surface's page settings are temporarily replaced with the printer's default page settings. That replacement is built with a unit that does not describe a real measure, so the page geometry probably comes out wrong. The printer's page settings should be expressed in a real length unit so pages print at the correct size.

In the view-printing path, I take the printer's DefaultPageSettings and wrap them in a DeviceIndependentPageSettings. I then assign the result to m_currentZeichenflaeche.PhysicalPageSettings. The paper's own settings are swapped out for the whole view and restored once the view is complete, or only here if no sheet of the view is printed. Today the wrapper is built with MeasurementUnit.EDoesNotApplyToPrinter. The constructor derives a conversion factor from the unit it is given, and that value names no real length. So the physical page dimensions the drawing surface sees are probably not what it expects.

I'll pass MeasurementUnit.Millimeter instead. I'm also adding a one-argument constructor that defaults to Centimeter, but I won't use it here. I stay explicit because the drawing surface probably works in millimetres, and I still need to check that. I also need to look for other places that construct these settings with EDoesNotApplyToPrinter or depend on it. A test should print a view and check that PhysicalPageSettings reports the printer paper's size and margins in millimetres. It should also check that the paper's original settings come back afterwards, including when no sheet of the view is printed.